The handler that runs when the album-art worker finishes, together with its three status-scan helpers, is very hard to read. Almost every step goes through a helper class with a meaningless name, so it is unclear what the code cancels, counts, removes or refreshes. That slows review and makes mistakes in this flow likely. I want these helpers to have names that say what they do, so the handler reads as a plain description of its steps. Behaviour must stay exactly the same, and every other place that uses these helpers has to keep building.

The completion handler first returns if the background work was cancelled and then returns again if no exit offer is pending. Next it walks the album's songs. For each song whose secondary status is Skipped or Success, it drops any existing small image stored under the song's persistentId and adds the new thumbnail when one exists. It then re-enables the details panel, sets the picture box and the artwork label, rebuilds the song list, restores the selection and refreshes the album row. Last, it warns about a busy iTunes status or an all-failed result. All of that is correct. The trouble is that each step is hidden behind names like SingletonHolder051, DuneRelay, Holder083, SingletonHolder0433 and CobaltSpool, so a reader has to open every helper to follow the flow.

The helpers already carry summaries that describe them: "Whether the background work was cancelled", "How many items the list holds", "The write status at the index", "Selects the objects in the list again". I plan to rename each class after what its summary says, for example WorkCancelled, ItemCount, StatusAtIndex, ImageListImages, ListViewSmallImages, RemoveImageByKey, RebuildList, RestoreSelection and ShowMessageBox. Then the nested calls such as the ContainsImageKey check over ImageListImages of ListViewSmallImages explain themselves. One option is to inline these wrappers as direct framework calls. I am not doing that, because it changes the code that actually runs and carries more risk. Aliases or extra comments would keep two names alive for one thing. A plain rename changes nothing at runtime.

The scope is limited to the helpers this handler and its three scanners use, plus the worker-side helpers that share the same flow. Those are the song title, the per-track artwork writer, the size fitting, the scaling and the no-art placeholder, which are used inside the worker class. A few names stay as they are for now: SingletonHolder041, DuneLantern, Holder020, SongArtworkSetter, SongAtIndex and StringTable. I am leaving them for a later pass so this change stays easy to review.

Every rename has to reach every call site. These helpers are internal static classes, so other forms in the project probably call some of them too, and I still need to search the whole solution for each old name before I rename it. The compiler will catch any call I miss, but a reflection-based or string-based lookup would not be caught, so that search is worth doing. The comment about reading selected indices before the refresh refers to specific line numbers. I am keeping it as it is, but it deserves another look, because line numbers drift easily.

Since the runtime behaviour must not change, the edge cases are the existing ones and need to stay intact. AllFailed treats Skipped and ITunesBusyCOMException as failures and returns true for an empty list. FindBusyStatusIndex returns the first busy index or -1. The busy warning takes priority over the all-failed warning. Rows whose status is neither Skipped nor Success keep their image, and a null thumbnail means the old row image is removed and no new one is added. A cancelled run returns before anything in the UI is touched.

Tests should pin down that nothing moved. AllFailed should return true for an empty list, for all-Skipped and for all-busy lists, and false once any entry is Success. FindFirstSuccess and FindBusyStatusIndex should return the first matching index or -1. A completion with the cancelled flag set should leave the image list untouched. Beyond those tests, the clearest evidence is that the whole solution builds after the renames and that the completed-art flow looks the same when run by hand.